On Mono, the service screen in the pharmacy admin program sometimes opens without its row of command buttons (Install Service, Upload Now, the transaction log, Log Files). The row only appears after the window repaints for some other reason, such as being resized or covered and uncovered. Users see a screen with no way to run the service commands until they force a redraw. The buttons should be drawn in place at the bottom of the content area as soon as the screen appears, and a test should keep this from coming back.

Right now the service screen is built as a new Panel with default size, gets the settings and the button row added to it, and is handed to ShowControl. The panel is smaller than pnlContent when it is created. Once it joins the content area it is probably resized to fill it, and the anchored or docked button row is pushed down to the new bottom. On Windows that move triggers a redraw. On Mono the row is moved but not redrawn until the window next repaints, so it stays invisible.

The cause is the layout change that happens after the panel is attached, not the button row itself. I could force an Invalidate or Refresh after ShowControl, but that works around Mono's painting and depends on timing. It is simpler to create the panel at pnlContent.ClientSize from the start. Then the row is laid out at its final position before the panel is attached, and nothing needs to move afterwards. I am leaving ShowControl and the other screens alone. Other screens built the same way may have the same issue and are worth checking later.

The test is an existing one, ServiceCommands, run through AdminCenter.Screen. Before calling ShowInterface, I subscribe to ControlAdded on pnlContent. When the screen panel is added, I look for its single FlowLayoutPanel and record whether its Bottom equals content.ClientSize.Height. That checks the state at the moment the panel joins the window, which is the moment that matters for Mono's painting. Checking the final layout later would pass even with the old code.

The recorded flag is appended to the result string, so the expected value gains a trailing True. I also update the doc comment to say the button row is drawn as the screen shows. One limit of this test is that Single() assumes exactly one FlowLayoutPanel among the panel's direct children. Another is that ClientSize is read when ControlAdded fires, so if pnlContent is resized before that point, the comparison still uses the size at that moment.